In the link editor's code-behind, two properties parse different request values: one parses the folder id from "epiFolderId" and the other the parent page id from "epiParentPageId". Both store the value in a local called pageId, which misleads readers. The locals should be named after what they hold, with behaviour unchanged, as part of a wider naming cleanup.

The two properties work the same way today. Each returns a default string ("-1" for the folder, "0" for the parent) when the early check fails. Otherwise it calls int.Parse on the request value and returns the number as a string if it is greater than zero, or the same default if not. Both store the parsed value in a local named pageId. For epiFolderId that name is wrong, since the value is a folder id. For epiParentPageId it hides which page is meant. I want to rename them to folderId and parentId, because that is what the values are.

This is only a rename. Each local is used in the comparison and the return in its own getter, so nothing outside those two getters depends on the names. The defaults, the greater-than-zero check and the parsing all stay exactly as they are. Other files in the project are getting the same kind of cleanup. An existing test, if there is one, should still pass: a valid positive id is returned as is, and zero or a negative value gives the default.